In the site-collection navigation code, the local list that holds valid sites for the server-side path is named `lstScValid2`. The name only says it is a second version of `lstScValid` and not what it holds. That makes the branching between client and server object models harder to follow. Give it a descriptive name. Behaviour must not change.

Here the method builds two lists while it loops over `lstSC`. When `SPAccessC.isClientOM` is true, valid containers go into `lstScValid` as `SPSiteContainer` objects. Otherwise it converts each one through `SPAccessA.GetSite(scon)` and stores it in a list of `IxcCPSite` named `lstScValid2`. That list is later passed to `AddSiteCollections` in the else branch. The "2" suffix hides the real difference, which is that the list holds resolved site objects, not containers. A reader has to trace the types to see why there are two lists.

I'm renaming it to `lstScValidSites`, which reflects its element type and its purpose. The list is local, so the three uses are its declaration, the `Add` call, and the argument to `AddSiteCollections`, and they all change together. No other file should be affected. I'm not merging the two lists, because their element types differ and the two object-model paths need different overloads. This is a pure rename, so existing navigation tests, if there are any, should pass unchanged.